Loading plate metadata misbehaves in a few cases. Pixel width and height calibration values written with a dot decimal separator are misread, or rejected, when the machine runs under a culture that uses a comma, so micron scales come out wrong. Zipped archive inputs are not flagged as zipped. Plate extents carry stale values when a document is loaded directly. A missing XML document can also crash the loader. Calibration values should read correctly on any locale, and loading should fail gracefully without leftover state.

The PixelHeight_in_um and PixelWidth_in_um getters take the OBJECTIVECALIBRATION_PIXEL_HEIGHT and OBJECTIVECALIBRATION_PIXEL_WIDTH strings from KVPs and run them through double.Parse with the current culture. Instrument files most likely store these with a dot, so on a comma-decimal locale the value is misread or throws. I want the invariant culture tried first with NumberStyles.Float, and a fall-back to the current culture so files that really were written in the local format still load. I'm not forcing invariant only, because that would break those files. A bad value still throws FormatException, and a missing key still throws, so the comment stays accurate. I'll update it to say invariant comes first.

In the zip branch, where the extension is .zip and the name contains "archiv", the code calls findXDCEinZip but never sets isZipped. I set isZipped = true at the top of that branch so code that depends on the flag can tell it is working from an archive. Which code reads the flag still needs a look.

Two fixes in the load path. The doc-provided path calls LoadFromXML without resetting the plate bounds. If LoadFromXML widens _PlateXMin_um and the related fields by min/max, which the sentinels suggest, stale extents survive. So I reset the max fields to double.MinValue and the min fields to double.MaxValue first. Whether the file-path route resets them elsewhere still needs a look. After GetXMLandPath I guard against a null document before calling LoadFromXML. Loaded is still set to true in that case, as it is now.

Tests should cover:
- "0.325" parses to 0.325 under de-DE.
- A comma-only value still parses on a comma-decimal locale.
- Reloading with a doc gives fresh extents.
- A null document does not throw.